The level01 behaviour the tests pin down is out of date. The Flashlight's inventory description should read "An old flashlight." without the battery remark. The footstep test should also confirm that walking starts with ordinary footsteps before it switches to grass. This keeps regressions in what players see and hear from slipping through.

Today the Flashlight test expects the TextArea to say "An old flashlight. It has no batteries." That assertion needs to expect just "An old flashlight." so it matches the wording the item should show. The nearby checks stay as they are: 14 GUI boxes, the Flashlight picture at (333,209,88,108), and the picture moving to (509,209,88,108) after the clicks.

The footstep test runs "hold s 40" before it first reads pc.audio1, so its first check sees grass_steps at pitch 0.7. It never checks what plays when the player first moves. I split the run into "hold s 1", check footsteps at 1.2, then "hold s 39". The total stays at 40, so the later grass_steps check and the following "hold s 20" back to footsteps still land where they did. Player_Control has to be looked up after that first short run, because Steps reads pc. Related work goes with this: the Jewelry Box stays in the inventory when the key is used on it. Objects_1 now shows an item's text only while it is grabbed, not while combine_text is set. The ItemWindow and save/load tests need matching updates.